Two problems in ball play. Dragging the mouse upward still turns the aim arrow below the horizontal, even though the code means to stop it there. Finishing a level also never records the run time on that level's Google Play leaderboard, so players cannot compare times. The arrow should stop at the horizontal, and each finished run should report its time.

In the drag handler I already compute tempX and tempY from MouseStartPosition minus MouseDragPosition. When tempY is at or below zero I clamp it to 0.01f. That clamp is useless right now, because MouseAngle recomputes the raw differences inside Mathf.Atan2. An upward drag therefore gives an angle past 90 degrees and the arrow tips downward. The fix is to pass tempX and tempY into Atan2 so the clamped value is the one that counts. With Atan2 taking x first and tempY forced slightly positive, the angle stays just under ±90 degrees. A test dragging upward should show the rotation at about 89.43 rather than beyond 90.

For the leaderboard, I report the score in the "Finish" collision branch, after Select is cleared and before Destroy(gameObject) ends Update. The score is (Time.time − StartTime) in milliseconds, cast to int, along with Buttons.PlayedLevel. AddScoreToLeaderboard and LeaderboardShow are empty today, so they need real Social calls. PlayedLevel counts from 0, so the board id has to add one. A test should finish a two-second run and check that "Level1" lists 2000.